Every curve in the statistics plots (level distributions, cumulative probabilities, spectral statistics) is drawn in black. Series are hard to tell apart. Statistics produced by the engine should not come with a colour of their own, so that the plot can give each curve its own colour.

The constructor of AnalisiStatisticaResult that takes numeroSerie and documentId fills Color with System.Drawing.Color.Black once per series. Opacity is set to 255 and LineWeight to 1 for each series. Because black is a real colour, the plotting code has no way to tell "the user chose black" from "nobody chose yet", so every curve stays black. The fix is to seed Color with Color.Empty, which keeps the list length equal to numeroSerie. Empty then means "unassigned", and the plot can pick the next palette colour for it. The plotting side, probably ScottPlotStatistic.SetColor and ScottPlotStatisticSpectral.DrawSeries, still needs a look to confirm it treats an empty colour that way. I leave Opacity and LineWeight as they are.

A test should run both the level and the spectral calculations. It should then check that every entry in Distribuzioni, ProbabilitàCumulative and SpectralStatistics has an IsEmpty colour.